The Earn History date-range filter only works when the phone is set to an Indian locale. It sends its From and To dates in the phone's own short date format, while the server reads them in the culture of the user's profile (en-GB). Our test hides this by forcing the phone to en-IN, whose dates happen to read the same way. On a phone set to another locale, the range can be misread and the wrong transactions come back. The range should reach the server as the profile's culture expects, whatever the phone's locale.

Separately, the Date Filter popup on the Points Statement page is being dropped, so its test goes too.

Today `OpenEarnHistoryFilter` logs in as retailer1 and sets `CultureInfo.CurrentCulture` to en-IN on the phone's main thread, as its comment says, before opening the filter. L8 then picks a From date of the first of the month 20 days back and a To date of 19 days back. It asserts that `Month(20)` shows with a single "transaction(s)" row and that `EarnRange` is "Date Range". With en-IN forced, the dates go out day-first, and en-GB reads them day-first too. The test passes and says nothing about phones in other locales. The fix is for the app to format the range in the profile's culture. So the test must stop choosing the phone's culture. Otherwise it only repeats the lucky case.

I want L8 to catch a swapped day and month. A narrow range near today could still land on sensible data if misread. Instead I pick a whole month: `FirstOfMonth(95)` to a new `LastOfMonth(95)`. That helper parses the first of that month with the invariant culture, adds a month and steps back a day. Day 01 and a last day of 28 to 31 read very differently when swapped. The range may also fail to parse at all. Besides asserting `Month(95)`, I assert that `Month(150)` is absent. Another test in this file shows a transaction in that month. So a range that comes back too wide, or falls back to everything, probably fails here. The L8 comment should say the range goes out in the profile's culture.

The app probably sets the thread's default culture from the profile. These statics outlive one phone in this test process, so the phone setup has to reset `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` to null, next to the other statics it clears. `SaleDay` in the other test file should then format dd/MM/yyyy in the current culture rather than the invariant MM/dd/yyyy.

The Points Statement Date Filter is going away: `DateFilterTlbrItem_Clicked`, which pushes `DatePopup`, is removed. So L9, `PointsDateFilterSetsTheTransactionType`, is removed too, and the setup no longer resets `AppConstants.Settings.TransType`. Whether anything else still reads `TransType` needs a look.